When target hide mode is on, a card target stays invisible and inactive even while it is the selected target, so the player gets no feedback on what the card is aimed at. The selected target should show. It should hide again once another target is selected.

Right now IsHidShow looks only at targetImage and IsHideMode(). In hide mode it clears the sprite colour and deactivates the whole game object, whatever the selection state is. SelectAction already skips SetSelectTargetAnimaShow in hide mode, but it still calls IsHidShow with no knowledge of the selection. So a selected hidden target stays off. I'll give IsHidShow an optional isSelect parameter that defaults to false. That way other callers probably keep their current behaviour without edits, though I still need to check them. SelectAction will pass its flag through. With isSelect true, the sprite turns white and the object stays active even in hide mode. With isSelect false, it goes back to clear and inactive. I'm leaving the selection animation gated on non-hide mode, so only the plain target shows. A test should select the hidden target through CardTargetManager.SetSelectedTarget and check that it is active with a white Image sprite. It should then select a different target and check that the hidden one is inactive again.